The last play time is stored as text in whatever format the device's current culture uses. If the phone's language or region changes between sessions, reading that text back on the next launch can throw, and the launch breaks. The saved time should read back the same under any culture. Times already saved the old way should still be honoured where they can be read. A saved value that can't be read should count as having no previous session rather than causing an error.

Today ApplicationController writes "lastPlayTime" with DateTime.UtcNow.ToString(), which formats under the current culture. On load it calls DateTime.Parse on any non-empty string, and that also parses under the current culture. The existing comment admits that a culture change between sessions, for example ko-KR to en-US, can make this throw. The fix is to write with the round-trip "o" format. On read I try ParseExact with "o", InvariantCulture and RoundtripKind first, then fall back to a plain TryParse. The fallback keeps values saved before this change working when the culture is unchanged. I'm choosing Try* over wrapping Parse in a try/catch because a value that won't read simply gets no timeSinceLastPlay. That matches the empty-string case, so the separate Length check can go.

Other code reads the same strings. Timer reads "lastPlayTime" with DateTime.Parse, and AdDisplayer saves and parses "AdDisplayer_lastVideoStartTime" the same way. Timer needs the same two-step read, and AdDisplayer needs the same write format and read as well, or they will still throw. Tests should set CurrentCulture to ko-KR, save a time by quitting or showing an ad, switch to en-US, relaunch, and assert that no exceptions were recorded. The test fixture also needs to restore the original culture when it is disposed.